In the wizard's data provider dropdown, moving the highlight through the open list shows a tooltip, but the tooltip always describes the provider already chosen in the combo box, not the one under the highlight. It should describe the highlighted provider so users can compare providers before choosing.

The owner-draw handler for dataProviderComboBox shows providerToolTip when an item is drawn in the selected (highlighted) state. It places the tooltip below the item, using the combo's client rectangle and the item's bounds. The text, though, comes from EditorPackage.ProviderInfo.GetDescription applied to dataProviderComboBox.SelectedItem. While the list is open, the highlighted row is not yet the combo's selected item, so every hovered row shows the same description: that of the current selection.

The item being drawn is the one named by e.Index. So I'll look up dataProviderComboBox.Items[e.Index], cast it to Microsoft.Data.ConnectionUI.DataProvider, and pass that on. The position code stays the same. The as cast still gives null if the item is not a DataProvider, as it did before. I should check that the surrounding condition rules out e.Index being -1, which happens when the combo draws with no item. If it doesn't, indexing Items would throw. A test should open the list, move the highlight across several providers, and confirm each tooltip matches the provider under the highlight.